The skin texture loader has an unclear name. In some places it is called `Load` and in others `cpd`, so a reader cannot tell what a call hands back. In this score node, the background, the star and the per-ranking value textures are all fetched through the vague name. The wanted outcome is one name that plainly says it returns a texture, used at every call site: here, in the mod select screens and in the taiko preload. Lookup, caching and source selection should behave exactly as before.

Today `ScoreNode` fetches its skin textures with `SkinManager.Load`. It does this in two places. One is the reload block that runs when `backgroundTexture` is null or disposed, or when `starTexture` is disposed. The other is the `ValueSprite` setup, which builds a name from `Beatmap.Ranking` and passes null when the ranking is above 7. Every call passes the same flags: true, false, true, and `SkinSource.All`. The name `Load` does not say what comes back. Elsewhere the same kind of call appears as `cpd`, for example in the taiko preload. That makes it hard to search for texture loads or reason about them.

I am renaming the loader to `LoadTexture` and updating the callers. I am not adding a wrapper or keeping `Load` as an alias. Two names for one method would leave the confusion in place. A straight rename also lets the compiler find every caller I miss. The arguments stay identical, so the dispose check, the `smallScreen` refresh and the null texture for high rankings all keep their current behaviour. The other screens also switch `hudContainer.Add` to `AddSprite`. This file does not touch the container, so it needs no such edit. I should still grep for any remaining `SkinManager.Load(` or `cpd(` calls in files I have not opened yet.

There is little new behaviour to test. A useful check is that a `ScoreNode` still gets non-null background and star textures after they are disposed and reloaded. A beatmap with a ranking above 7 should still produce a `ValueSprite` with no texture. A ranking of 7 or below should still get its ranking texture.